Network command classes pass bare integer message IDs such as 22 to their base constructor. Nothing says which server message a number means, and a typo sends the wrong request. I want each command's ID to name its message, with the same values on the wire.

Right now RegionSegmentQueryCommand calls base(22), and the same pattern repeats across the other commands: HeroQueryCommand uses 71, EchoCommand 500, ScanVeinsCommand 28, and so on. These are magic numbers. Some doc comments even restate them ("Sends message 28"), so the meaning lives in prose rather than in code. I'll have each constructor cast a named member of the GameCommands enum in Com.Elroria.Millennium.Protobuf instead. That means adding that using directive to each command file.

The main risk is a value mismatch. GameCommands.RegionSegmentQuery has to equal 22, and every other member has to match the literal it replaces. I'll probably check the enum definition one entry at a time. The base constructor still takes an int, so the cast keeps its signature unchanged. A test should build each command and assert that its message ID equals the old number.